The via panel no longer builds against the shared list-box refresh helper, which now takes just the list box and the dictionary. Its boundary-surface parsing also relies on an unclear Split overload. The panel should compile and keep splitting typed names on spaces without empty entries.

RefreshListBox currently calls User.RefreshListboxDict with a third argument, ObjType.VIA, after the list box and EMod.Vias. The helper is being reduced to the list box and the dictionary, and other panels such as formPlnRth drop their extra type argument in the same way. So this call has to follow, or the project will not build. I should still check that nothing in the helper depended on that type argument for how via entries are labelled.

The surface parsing passes the string " " together with StringSplitOptions.RemoveEmptyEntries. Probably no String.Split overload takes a string and options on the framework this targets, so the call either binds loosely or fails under stricter options. An explicit New Char() {" "c} picks the char-array overload and keeps the intent that leading or repeated spaces give no empty names. I keep the single space separator rather than adding tabs or commas, so parsing is unchanged. A test should check that "A  B " and " A B" both give exactly A and B, and that the list still refreshes and disables the panels when nothing is selected.